When creating or editing an employee, the screen returns to the employee list whenever the form is valid, even if the back-end service rejects the save. The user believes the employee was stored when it wasn't. A refused save should keep the user on the form with a message explaining that the service did not save the employee. Separately, a failure in the first action of this controller is hidden behind an empty view and should surface as an error instead.

In Create and Edit, a valid model leads to InsertNewEmployee or UpdateEmployeeById, and then straight to RedirectToAction("Index"). Both helpers return an HttpResponseMessage. A non-success status is returned rather than thrown, so nothing ever looks at it, and a rejected save looks just like a successful one. I check IsSuccessStatusCode and redirect only on success. Otherwise I add a model-level error ("El servei no ha desat l'empleat.") and let execution fall through to the code after the try. In Edit, that code reloads the vehicle categories and profiles into the ViewBag before returning View(), so the form comes back with its drop-downs and ModelState is invalid. I could throw on a bad status and let the catch handle it, but then the message would be lost. The store, stock and product controllers are getting the same check, so this keeps them consistent.

Edit currently blocks on GetVehicleCategoriesAsync().Result in two places. Since the refusal path now runs the fall-through branch routinely, I make Edit return Task<ActionResult> and await those calls. Any caller or test that uses Edit's result directly must now await it.

The catch near the top of the controller swallows the exception and returns View(), which renders an empty page and hides the cause. Rethrowing makes the failure visible.

A test should post an employee the service refuses, to both Create and Edit. It should assert a ViewResult rather than a redirect, and that ModelState is invalid.